PushActionResult's flags are named isExecutedOnWeb, isSuccessfullyExecuted and isDeleteSelfTreeAction. The last one does not match what callers need to know about a push action's outcome. The result should state plainly whether the action was skipped, whether it succeeded, and whether it ran on the web, so that push strategies report outcomes consistently.

This strategy handles an attempt to delete a top-level container. It shows an error balloon built from DeleteTopLevelNDContainerErrorMessageFormat and restores the container through syncItemRestorer.RestoreContainer. It then returns a PushActionResult that says the action was not executed on the web, was successfully executed, and was not a delete-self-tree action. The third flag has nothing to do with this strategy. Every local-only strategy passes false for it, which adds noise. I'm reshaping the result around wasSkipped, wasSuccessfullyExecuted and wasExecutedOnWeb. I could keep the old constructor and add an overload, but that would leave two vocabularies in place, so I'm replacing it outright.

Here the meaning stays the same: not skipped, successful, not run on the web. The restore does count as handling the action. The other push strategies change in the same way, and each keeps its success and failure values. Whatever reads isDeleteSelfTreeAction still needs to be checked and moved to the new properties. A test should confirm that this strategy restores the container and returns wasSuccessfullyExecuted true with wasSkipped and wasExecutedOnWeb both false.